The confirm dialog always reports "not confirmed", even when the user taps the confirm choice, so any action behind ShowConfirmDialogAsync (such as a delete) never goes ahead. Confirm should yield true, while cancel or dismissing the dialog without choosing should still yield false.

Today the item click handler in the choice list calls dialog?.Dismiss() before the choice's TrySetResult(true). The dismiss listener fires during that call and runs TrySetResult(false) first, so the task completes as false and the later true is ignored. The comment there even admits this. ShowConfirmDialogAsync just returns the awaited bool from ShowMessage, so it inherits the false every time. It passes a null neutral text, so the list still has three items and position 2 is cancel.

Rather than only reordering calls inside the click handler, I want the dismiss listener to run later, from a posted message. Then whichever result the choice sets stands, and a plain dismissal still sets false. I also have ShowMessage report the outcome through a result callback that ShowConfirmDialogAsync reads, with confirmed as the first choice. ShowMessage's signature and the dismiss wiring change elsewhere, and other callers probably need a look. I'll rewrite the stale comment. Tests should check that confirm gives true, that cancel at position 2 gives false, and that dismissing with no choice gives false.